The scenario selection screen reaches the shared utility helpers through a using alias called Common that points at the Util class itself. This hides where GetEnum comes from and makes Common read like a namespace when it is a class. Calls should name the real class, so the code reads plainly and matches the library's naming.

Right now ScenarioSelect aliases ScenarioManagerLibrary.Common.Util as Common. It then calls Common.GetEnum<StringId> to turn a scenario group key, with its spaces stripped, into a StringId for the localized group title. The alias shares its name with the actual namespace ScenarioManagerLibrary.Common, which is confusing. Anyone reading the call would guess Common is the namespace, not the Util class. The fix is to import the namespace with a plain using directive and call Util.GetEnum directly. Behaviour stays the same, because the method and its arguments do not change.

I'll drop the same alias in another file that declares it too. After that I'll check whether that file used Common anywhere, since any leftover calls there would need the same update. Importing the whole namespace brings its other types into scope, so I need to check that no name clashes with UnityEngine or LitJson types. A compile is the real test. Group titles such as "Lesson Plan" should still map to LessonPlan.